Several item actions happen with no chance to back out. Throwing items away, using an enchant material that outranks the item being enchanted, using a material that still holds a socket stone (the stone is lost), and drinking a potion that gives more than there is room for all go straight through. Players lose items and stones by mistake. Each of these should first ask a yes/no question in the usual confirm popup, with localized wording that names the item (and the count where it matters). Yes goes ahead, and no leaves everything as it was. If the server refuses a throw-away, its error should be shown.

The shared popup in this file already has a yes/no mode. `Open(title, message, yes_no)` resets `leave_field_popup`, `callback_object` and `callback_method`, and it shows `btn_ok` only when the popup is not yes/no. The answer handler copies the target and method name into locals, calls `Close()`, and then does `target.SendMessage(method, yes)`. The leave-field confirm works this way: it finds the "Background" GameObject and names "OnLeaveField". So the only way to react to an answer is to name a GameObject and a method that takes the bool.

The new confirmations come from static UI singletons: inventory, enchant and break. What they need to do on yes depends on a particular item and count. Using SendMessage would mean finding a GameObject, adding a method with a bool parameter, and storing the item somewhere until the answer arrives. A `System.Action` closure holds the item and the count itself and runs only on yes, so no is simply nothing. I'll add a `yes_action` field and clear it in `Open` next to the other callback fields, so a stale action can't fire from a later popup. A private `Confirm` helper calls `Open` with the confirm title in yes/no mode and sets the action afterwards, because `Open` clears it.

In the answer handler I copy the action into a local before `Close()`, just as the target and method are copied. I run it after the SendMessage branch and only when `yes` is true. Running it after closing matters because the action may open another popup. For example, a failed break reopens this same singleton through `Spawn_CommonSendReqError`, and the local copy keeps that from clobbering anything. The throw-away request is a coroutine. I start it on `MainUI.MainControl.instance` rather than on the popup, which is probably fading out and going inactive. I wrap the request in `InputModule.LayerUp`/`LayerDown` so nothing can be tapped while it is in flight, and I show `Spawn_CommonSendReqError` whenever the result is not "ok". The two enchant warnings share one yes action, which puts the item into the material slots anyway. The potion warning's yes uses the item regardless.

Other code has to change too, and I still need to check it. The message keys POPUP_BREAK_ITEM, POPUP_WARNING_ENCHANT_ITEM_GRADE, POPUP_WARNING_ENCHANT_ITEM_ATTACHED and POPUP_POTION_USE_OVERFLOW need entries in `MultiLangTable`, with placeholders for the name and, in the break and potion keys, the count. `UI_Enchant.SetMaterialItem`, `UI_Inventory.ForceUseItem` and the `BreakItem` request on the client object have to exist. The inventory and enchant screens must call these spawns at the right moments and must not loop back into the same warning when the forced path runs.

A test should check several things. Yes runs the action exactly once and no never runs it. Opening any other popup after a confirm leaves no action behind. A confirm created through the existing SendMessage path still delivers its bool unchanged. A refused break shows the server's error text, and an "ok" result shows nothing further. Input must be unblocked again afterwards in both cases.